The part-sorting filter code declares locals that are never used: spare int and float pass holders, and a flag that is set but never read. These clutter the methods and probably raise compiler warnings. Clean them up without changing filtering behaviour.

In the filtering method of Manager_PartSorting, I create AllItems.passString, passInt and passFloat holders, but only tmp_passString is ever used. The same happens in the second method. There is also didItHaveAnyFilters. It starts false and becomes true inside the inner loop over templist, but nothing ever reads it. So it has no effect on which indexes stay in itemListFiltered_Indexes. The compiler probably flags these locals, and they hint at an int or float filter path that does not exist.

I could wire the flag into something meaningful, but that would change behaviour. Deleting the dead locals is the honest fix. I keep tmp_passString and templist, since the loops use them. It is worth checking whether constructing passInt or passFloat has side effects; most likely they are plain holders. In the same tidy-up I drop the redundant "as GameObject" casts after Instantiate in the event and e-shop slot code, because Instantiate already returns the prefab's type. A test should confirm that filtered results stay identical for a fixed set of filters.